The 1-Wire device class names its opcode 0x55 as a "conversation" instead of a "conversion". The misspelling makes the temperature/measurement code harder to read and search, and it sits awkwardly next to comments that already say "forced conversion". Rename the constant so it says what it means, everywhere it is used, without changing the bytes sent to the device.

The private byte constant FORCED_CONVERSATION holds 0x55, the command that starts a forced conversion on the chip. It is used in three places. Two are in the read path, which sends it once when no mission is running, the oscillator is enabled and bRunningReadMemPage is false, and then again before waiting for the conversion result. The third is the length switch in the command sender, which gives it len = 11, while the protected commands fall through to a longer length. The comments around these uses already say "conversion" and "forced conversion", so the name is simply a typo. I'll rename it to FORCED_CONVERSION and update all three uses.

Because the constant is private, the compiler will catch any use I miss, and nothing outside the class can depend on the old name. The value, the switch case and the call conditions stay the same, so the device gets exactly the same bytes. There is also a nearby comment, "Conversation: chipinterne Zeiten abwarten", with the same slip. It is only a comment, so I'm leaving it alone here. No new test is needed beyond checking that the build succeeds. Any existing test of the forced-conversion command length of 11 should still pass unchanged.